EntityFlowerBush is hard to read and review. Its locals carry meaningless names like num, num2, entityBase and entityStateType. It also has redundant casts and throwaway array copies that exist only to be iterated once. This makes the timer, boost, harvest and view-selection logic harder to follow and easy to misread when changing it. I want the class cleaned up so the names say what each value is and the needless noise is gone. Gameplay behaviour must stay exactly the same: timers, boost prices, ruby charges, drops and view switching. The sibling entity classes are getting the same treatment.

The class currently works, but almost every method uses placeholder names. In the timer update and in boostPrice, the time left until currentTimer is held in a float called num, built as (float)(currentTimer - Clocks.time). In the update, it is then compared against (float)currentState.timer. In boost, num and num2 are the player's ruby count and the boost price, and entityBase is the nearby similar entity that control jumps to. In Dead, entityStateType is really the state named by currentState.nextState, whose requiredItems gate the harvest. In the view selection, num is the number of views in currentSituation. Reading any of these needs a mental lookup table, so I'll rename them to remain, rubies, price, similar, nextState and viewCount. Each name describes the value, so the conditions read as sentences. For example, rubies >= price decides between charging and calling NotEnoughtDelay with price - rubies.

The casts are redundant. currentTimer is compared against 1L, so it is probably a long. C# converts long to float implicitly, so assigning currentTimer - Clocks.time to a float gives the same value as the explicit cast. For currentState.timer, the comparison against a float and the assignment into remain also convert implicitly. This assumes the field is a numeric type, which I should confirm on EntityStateType, but the existing casts already show it converts to float. The assignment currentTimer = Clocks.time + currentState.timer stays as it is.

The temporary arrays in the two drop loops exist only to be enumerated. In both places, a local dropItems is copied from currentState.dropItems and then iterated. foreach evaluates its collection expression exactly once before iterating, so iterating currentState.dropItems directly has the same semantics. This holds even if something in the loop body reassigns currentState, because the array reference is captured up front. I'm choosing the direct form rather than just renaming the temporary, because the temporary adds nothing.

The one change that touches overload resolution is dropping the (JSONObject) cast on null in data.GetField("fruits", null). If GetField had another two-argument overload whose second parameter is also a reference type, a bare null would become ambiguous and stop compiling. EntityFruit already calls GetField with a bare null in several places, so it probably resolves cleanly. The compiler will confirm that anyway.

I'm deliberately not restructuring the logic. I'm not extracting the drop-roll loop that appears in both the timer path and Dead, and I'm not reworking the recursive Dead callback passed to UINeedResources.MainInit. Those would be behavioural refactors that deserve their own review, and mixing them in would defeat the point of an easily verified cleanup. The same spirit applies to the companion cleanup in EntityFruit: there I collapse similar copy-then-iterate arrays and redundant bool casts on Unity objects, and unify entityBase2/entityTree2 names.

Since nothing should change at runtime, the tests are about preserving behaviour. boostPrice should return zero in its early-exit case and otherwise (int)(remain / 1800 + 1) for the same timer values as before. boost should charge exactly price rubies when rubies >= price and report price - rubies otherwise. Dead should remove the next state's required items and roll drops only when PlayerItems.Enought passes, and otherwise open the resources window with those same items. The timer clamp should still reset currentTimer when remain exceeds the state timer. The view loop should still select the last view whose percent is not above the current percent and set nextPercent from the following view.